The tutorial scene builds nothing today, so starting it shows neither the "Tutorial is about to begin!" message nor any guided steps. The Level 1 first-time guide and the tutorial should lead the player through the same steps with the same hints: ask button, question, category, title question, shelves, guess. Level 1 also shows an extra "Welcome! Find the bookworm." slide that is not one of those steps. The category slide's hole does not sit over the category tabs. Each hole should uncover exactly what its hint points at, or the player cannot see what to tap.

The screen builder fills the slides for two scripts, and it fills them separately. For `GameFTUEScreenScript` it builds seven prefab slides with a null parent, starting with a "Welcome" slide. For `GameTutorialScreenScript` it builds six inactive children under `s`. Each of these six uses the same name, hint and hole rectangle as its FTUE twin, so every slide is written out twice. If anyone fixes a hole in one place, the two copies drift apart. That matters now, because both flows have to agree on the hints a player sees at each step.

The tutorial scene itself is an empty method. I need to give it the singletons, a `TutorialScreenSceneManager` on the main camera, the overlay and floating-message prefabs that every ScreenManager instantiates, and a game screen built with `GameTutorialScreenScript` as its `tutorialScreen`. The title scene already builds those two prefabs inline. I am moving that code into a shared `ScreenManagerPrefabs` in the title-parts file, so the tutorial scene gets the same floating message rather than a second copy of it.

For the slides, I'll add one `Slides(parent)` helper that returns the six guided slides in step order, with each hole documented in texture pixels from the bottom left. Both branches then index into that array. I considered keeping two call sites that share a table of names, hints and rects. A single function is simpler, though, and the only difference between the two flows is the parent: null for prefabs, `s` for inactive children. `Slide` already handles that difference. The indices are positional, so the doc comment spells out the order: ask button, question list, category tabs, question list again, shelves, guess button.

Two behaviours change on purpose. First, the category hole moves from y 1500 to y 1624 so it sits over the tabs rather than partly below them. Because the rect is now shared, the fix reaches both flows at once. Second, the FTUE no longer assigns `slide_Welcome_Prefab`. The intended step sequence goes straight from Play to "Tap the ask button", so the welcome slide is not part of it. I still need to check how `GameFTUEScreenScript` treats a null welcome prefab. If it instantiates or shows it unconditionally, I will have to guard that or remove the welcome step there too.

Edge cases to keep in mind: the question slide's rect is reused for the title-question step, and that is deliberate. A harmless mistake, such as tapping a book while the slide asks for Ask, must leave the current slide up rather than advance it. The hole coordinates are in texture pixels from the bottom left, not screen units, so the check has to go through the cutout texture's alpha.

The tests should pin down several things. From the map, Level 1 should run the ten steps with the hint expected after each one. The cutout should be transparent at the Ask button's screen point and half-alpha at the corner. Guessing book 3 should complete the level and unlock level 2 at zero stars. The tutorial scene should show the floating message, then "Level 0", the same hint sequence ending with no slide, and then the return to the GameScene title with no exceptions logged. A further test should tap a book out of turn and check that the hint stays "Tap the ask button" until Ask is pressed.